The user-deletion code in the HR administration implementation calls the clone helper through its full `SoldeVex.ZentaRa.Product.Core.BusinessComponent` namespace path at every use. That makes the delete-and-record logic noisy and harder to read. The calls should be written as short, plain names. Nothing about how users are deleted or recorded should change.

Today the delete path writes out `SoldeVex.ZentaRa.Product.Core.BusinessComponent.Clonehelper` in full at three places. The first clones the entity into `Copydeleted_user` before `DeleteObject`. The second, in the `isAdmin1` branch, clones it into `newEntity`. The third calls `ClearEntityReference(newEntity, false)`. I'm shortening these to plain `Clonehelper` calls. Elsewhere the same cleanup drops the needless `@` prefixes on lambda variables. The calls and their arguments stay exactly as they are, so behaviour doesn't change. The clone is still taken before deletion, and references are still cleared before the copy is reused.

For the short name to resolve, `SoldeVex.ZentaRa.Product.Core.BusinessComponent` has to be imported in this file. I still need to check whether that `using` directive is already there, and add it if not. I also need to make sure no other `Clonehelper` type is visible from this namespace. If one were, the short name could bind to the wrong class or fail to compile as ambiguous. A build that compiles cleanly settles most of this. A test should confirm that deleting a user, both as admin and as non-admin, still returns a populated `Copydeleted_user`.